A few local variables in the networking functions class have vague or placeholder names that make the code harder to follow. In setOperableInvincible the looked-up entry is called obj. In the registration broadcast the loop variable is player2. In the operable-exit path the loop variable is pl2. A reader has to trace each one to find out what it holds. I want these locals renamed so that each name says what it is, such as the dynamic object being looked up or the player who receives an RPC. Behaviour must not change at all. This is purely a readability cleanup.

The code works today, but three places use names that hide their meaning. In setOperableInvincible, obj holds an entry from ClientScript.dynamicObjects after the bounds check against its length. That entry's spawnable is then asked for its OperableController. In the registration path, the loop over players binds player2 and copies it into an outer player variable before sending SERVER_REG. In the exit-operable path, pl2 is reused across two loops over gameSession.players to send SERVER_PLAYER_EXIT_OPERABLE and later SERVER_OBJ_DESTROY.

I'll rename obj to dynamicObject, because that is its declared type and the array it comes from. player2 becomes sessionPlayer, since it iterates the session's players. pl2 becomes recipient, because its only role is the target of network.RPC. I could restructure instead, for example by dropping the copy into the outer player variable or declaring the loop variable inside each for loop. Either would change scoping, or possibly behaviour if the outer player is read after the loop. The task is a pure rename, so I'll keep the declarations exactly where they are and keep the assignment into player. That leaves the final value of player after the foreach untouched.

The edge cases come down to name collisions. Inside the exit-operable block, the name recipient must not already exist in the enclosing scope. The same goes for dynamicObject in setOperableInvincible and sessionPlayer in the registration block. C# rejects a local that shadows another local in an enclosing scope, so the compiler will catch any clash. Every use within each scope has to be updated: the null check, the spawnable access, and the networkPlayer argument in both RPC loops. The variables are method-local, so no other file refers to them.

No new test is needed. The existing networking behaviour should be unchanged: the same RPCs go to the same players, with the same arguments and in the same order. A clean build plus whatever integration checks cover operable exit and registration are enough to confirm it.